When a table's scene object is swapped, the new object's GamePlayManager never receives the table's id, unlike objects created through the constructor. Also, a table that no longer qualifies for registration keeps a stale entry in activeTables. Swapped tables should behave like freshly created ones.

Today SceneHolder.UpdateGameObject destroys the previous sceneObject and stores the new one. Its own comment admits that, unlike the constructor, it never writes id into the new object's TableID. Any GamePlayManager on the replacement object therefore keeps whatever TableID it started with, so lookups by table id can go wrong after a swap. I will make UpdateGameObject match the constructor: after assigning sceneObject, if it has a GamePlayManager, set that component's TableID to id. Objects without the component are left alone. I will also update the comment.

In GameScenesClass, the registration code writes activeTables[id] through the indexer when its condition holds. When the condition fails, it does nothing, so an earlier entry for that id probably survives and points at a destroyed or unrelated manager. Adding an else branch that removes id keeps the dictionary in step. Remove is harmless when the key is absent. A test should swap in an object with a GamePlayManager and check that its TableID equals the holder's id. It should also re-register an id whose condition now fails and check that the entry is gone.